The kill tracking in the game manager keeps a cumulative count of enemies killed across levels in a field simply called `num`. That name says nothing about what it holds, so the tutorial-trigger logic and the doc comments are hard to follow. The field should have a clear descriptive name, and the game's behaviour should stay exactly the same.

Right now `UpdateEnemyKilled` adds each kill to both `number_enemy_killed` (the per-level counter, capped by `max_enemy_each_lvl`) and `num`, which is never reset and so keeps counting across levels. When the level bar fills and the tutorial is already done, the code checks whether `num >= max_enemy_each_lvl + 2` and, if so, runs the `HowToCallBoss` tutorial. Next to `number_enemy_killed`, a bare `num` reads like a scratch variable. I'm renaming it to something that says it is a running total of kills, not another per-level value.

This is a pure rename. The field has no access modifier, so it is private, and its uses are probably all in this class: the declaration, the increment and the threshold check. The summary comment and the inline comment near the tutorial call also name the field, so I reword them to match. I'm not changing the condition, the increment or when the counter is reset. A test, or just a play-through, should confirm that the `HowToCallBoss` tutorial still triggers at the same kill count as before.